The PIN branch of the Twitter sign-in code is harder to read than it needs to be. It declares a response variable early, outside the branch that uses it, and casts the token through object, with a comment explaining why. I want the same sign-in behaviour with simpler code that the compiler can check.

Right now the method declares a TokenResponse named res before the PIN check, but only uses it inside the branch where af.OAuth_PIN is not null. That branch calls OAuthAuthorizationService.GetAccessToken and assigns AccessToken from res.Token by casting through object. Going through object turns off the compiler's check on the conversion, so a type mismatch that can't ever be valid would only show up when the code runs. If the declared type of Token is a base type of AccessToken, which I think it probably is, a direct cast compiles. It still throws at run time if the object really is some other type. I'll confirm that type before relying on it. If the direct cast won't compile, that tells me the object detour was hiding a real problem.

So I'll assign AccessToken straight from the call's Token with a plain cast and drop both the temporary variable and the comment about the object cast. The comment about a null PIN stays, because that path still leaves AccessToken unchanged and reports failure. A test should check both cases: a sign-in with a PIN sets AccessToken from the response, and closing the dialog without a PIN leaves it untouched.